When an update item is fetched, its listed size (the read cap for the local feed file and for downloads) is narrowed to an int. A listed size past the int range then yields a wrong cap, which breaks large assets. The full listed size should be honoured on both paths.

Right now both the local feed branch, via UpdateFiles.Read, and the remote branch, via Fetch, receive (int)item.Size. The cap depends on that narrowing cast. If item.Size is a wider type, as the cast suggests, then a value above int.MaxValue wraps in an unchecked context. The result is a negative or much smaller cap, so a valid archive would be cut off or refused. The exception handling around Fetch, which disposes WebException responses and wraps IOException as asset_transfer_interrupted, stays as it is.

I want to pass item.Size straight through. That means the size parameter of Read and Fetch has to widen to match Size's type, and I still need to check how each one uses the cap internally. A checked cast would only turn the wrap into an exception, and clamping would silently truncate, so neither keeps large assets working. Other callers that pass int sizes should still compile through implicit widening, but I'll look over them. Tests should cover a Size just above int.MaxValue on both the feed and fetch paths, and assert the cap equals the listed size. They should also show that small sizes behave as before.